Saved data with fractional floats does not round-trip when the current culture uses a decimal comma, as German does. Float lists come back broken or wrong because the comma clashes with the element separator. Serialisation should write and read floats in the same culture-independent way, so that saves load correctly on any machine locale.

Right now the writer formats floats with plain ToString(), and the reader's rwFloatRead and the float-array read use System.Convert.ToDouble with no format provider. Both therefore follow the current culture. Under de-DE, 31.23 becomes "31,23". In a float list the writer joins elements with ",", so the reader's scan for the next separator cuts the number in half. A single float probably gets misparsed too whenever the writing culture and the reading culture differ. Making the reader culture-aware alone cannot fix this, because the written text is already ambiguous. The format has to be pinned at both ends.

So I parse with CultureInfo.InvariantCulture in the reader and format with it in the writer, for both the single float and the array elements. I also update the rwFloatRead summary, which currently says it parses in the current culture. Ints are not affected. The test should set de-DE, store a helper holding 123.456f and the list {31.23f, 32.45f}, then load it and check the floats and the neighbouring ints. It should restore the invariant culture in a finally block.